Starting the program for real on Mono misbehaves in two ways that the current startup test cannot catch. The test builds the main window itself and shows it, so it never goes through the program's entry point. During startup, the update check's timer can call back on another thread and freeze the program. Started with "-minimized", the program leaves an empty window frame on screen instead of only the tray icon. The test should run the program as users start it. It should show that the update check's dialog follows the registration dialog, that search suggestions work, and that a minimized start leaves only the tray icon.

Today the test creates a torvorio_23 with "-minimized" and calls Show on it inside App.Answering. It records through Resize whether WindowState ever became Minimized, and it asserts that some shown dialog text starts with torvorio_214 and that SharedState.Text is "InValid". This skips Main entirely, so the order in which Mono creates the handle and raises Load is not the order the program really uses. It also only looks at WindowState, which can say Minimized while the window manager still shows an empty frame. The test therefore passes while both user-visible faults remain.

As I understand it, Mono raises Load while it creates the handle, before the form has its thread. So when the update check starts its timer in Load, the static torvorio_519 timer calls back on a different thread. The program's handler then freezes the program. The fix in Main is to force form.Handle before Application.Run, which makes those callbacks come back on the UI thread. For the minimized start, the Resize handler hides the form before the window manager maps it. Main will add an Activated handler that makes the form visible again and sets it Minimized, so the form ends up as the tray icon the handler intends. I prefer fixing this in Main over changing the form's Load or Resize logic. Those handlers already express the intended behaviour, and the fault is in the order of events around them.

For the test, I add an App.Run helper that invokes the assembly's entry point with the argument and hands over the main window once its Load has finished, judged by ActiveControl being set. It fails with a timeout after 30 seconds. App.Answering must skip torvorio_23 itself, since that window is now a real main window and not a dialog. To check "not on screen", I add App.OnScreen, which reads the X11 map state of the window, because WindowState alone proved misleading.

The thread check needs care. I subscribe a same-thread assertion to torvorio_519.Elapsed before the program adds its own handler. If a callback arrives on a foreign thread, the assertion throws, and the multicast invocation stops before the freezing handler runs. The timer swallows that exception, so the failure shows up indirectly: the update check's dialog never appears, and the exact sequence of shown dialogs no longer matches. I unsubscribe in finally so the static timer does not carry the check into other tests.

In the first run, with no argument, the registration dialog is held open until frmUpdateCheck has opened, waiting up to 15000 ms, and then until it has closed. Only then is it answered with Cancel. The test pins down that the shown dialogs are exactly torvorio_214 followed by frmUpdateCheck, and that SharedState.Text is still "InValid". It also types "hello" into metroTextBoxSearch and checks that listBoxSearchResults then contains it, and it leaves the program through ExitMenu_Click.

In the second run, with "-minimized", exactly one dialog is shown, and it starts with torvorio_214. After giving the window manager a second, and then up to 3000 ms more for the tray icon to be visible and the window to be unmapped, the test asserts that the window is minimized with the tray icon visible and that it is not on screen. The later part of the test, which uses the RT setting, keeps building the form directly. There I declare the form anew and shorten the dialog type name, since its namespace is now imported.